Detaching the upgradable recipes panel group does not clean up what attaching creates. Attach instantiates the panel group prefab under the given parent, but Detach destroys `_view.gameObject` instead. The instantiated panel stays in the scene, and repeated attach/detach cycles may leave duplicates behind. Detach should remove exactly what Attach added and be harmless to call twice.

Right now Attach instantiates the "UIRecipesUpgradablePanelGroup" prefab under the parent and throws the result away. Detach then destroys `_view.gameObject`. Nothing ties `_view` to that instance. It probably comes from elsewhere, and how it is set still needs a look. So detaching either tears down an object this panel doesn't own, or fails if `_view` is null, and the instantiated group is left behind.

I'll store the Instantiate result in a new `_panel` field and have Detach destroy that. After destroying, I'll null the field, with a null check beforehand, so a second Detach or a Detach without Attach does nothing. I don't want to destroy `_view` as well, because ownership of it is unclear. A test should check that the instance created by Attach is gone after Detach, that `_view`'s object is untouched, and that calling Detach twice does not throw.